The test that checks the client reports "0 Pipe連線中斷" when the server goes away only proves a connection was made, not that the client was actually reading from the pipe. A disconnect caught while data is flowing needs coverage, so a quiet read-loop failure cannot slip through.

Right now the test starts the server, calls api.Connect(5000), waits until api.ConnectState is true, and then lets the server go out of scope. After that it waits for states to contain "0 Pipe連線中斷". That passes even if the client only finished the handshake and never ran its read path. The disconnect message could come from some other route, such as a failed write or a connect-state check, so the test says little about whether the client sees the pipe close while it is reading.

Inside the server's lifetime I want a full round trip. First call FunSubscribeCommodity for TAIFEX/TXF and assert it returns 0. Then wait for server.IsSubscribed, publish a tick with PublishTick, and wait until FunGetQuote reports a last price of 17001. A short sleep afterwards probably lets the client settle back into its read before disposal closes the pipe. This keeps the final disconnect assertion the same but ties it to a live reader.